When I rename a general, common or specific topic, a group, an addressee or an occasion, the drop-down lists are reloaded in alphabetical order. The selection is then restored to the old position in the list, not to the item I edited. If the new name sorts elsewhere, a different entry ends up selected, both in this editor and in the main form's edit lists. Edits then land on the wrong record. A rename should leave the renamed item selected. Separately, when a specific topic is handled, the check for an existing untitled entry looks under the wrong parent. It should look under the selected common topic.

In the rename path (WorkType "UPD"), each case follows the same pattern. It saves SelectedIndex from the local combo (comboBox1–3 for the topic levels, comboBox4 for groups, comboBox5 for addressees, comboBox6 for occasions). It refills that combo through Fill_General or the cascading fill, and then writes the same index back. It does the same for the matching edit combos on FR1: cmbMozuKolliEdit, cmbMozuAmEdit, cmbMozuKhasEdit, cmbGruopEdit, cmbMokhatabEdit and cmbMonasebatEdit. A comment even says the list length stays the same. That is true, but the queries sort by title, for example ORDER BY TGrupe.NaGrupe or TCode.Title. A rename can move the edited row to another position, so restoring by index selects whatever row now sits in the old slot.

The fix is to remember identity instead of position. For the local combos, the parallel ArrayLists (ARkolli, ARAm, ARKhas, ARgrup, ARMokhatab, ARMonasebat) already map each index to a record id. I take the id at the saved index before the refill and call IndexOf on the refilled list afterwards. If the id is gone, IndexOf gives -1, which is a valid SelectedIndex and just clears the selection. For the FR1 combos I do not have those arrays, but they probably bind a value member, so I capture SelectedValue and set it back. Where SelectedValue comes back null, because there is no selection or no value binding, I fall back to the old index. That way nothing gets worse than it is now. It still needs a check that each of those FR1 fill methods really sets a ValueMember to the id column. Otherwise SelectedValue would hold a row object and the restore would quietly miss.

Order matters for the topic cascade. Setting comboBox1 fires SelectedIndexChanged, which probably refills ARAm and comboBox2, and the same happens one level down. So I keep the parent-first assignments. Because the right-hand sides run in sequence, ARAm.IndexOf runs only after the kolli selection has rebuilt ARAm, so the lookup sees the current child list. I still save all three ids before any refill. After a refill the old indexes no longer mean anything in those arrays. One detail: IndexOf relies on Equals between boxed ids. The saved value comes from the same array type the refill produces, so the types should match.

I reuse the existing IndMozuKolli, IndMozuAm and IndMozuKhas locals and add three object-typed id holders next to them. They start as null so the "no selection" state is easy to tell apart. The single-level cases reuse the Kolli holders, as they already reuse IndMozuKolli.

The other bug is in the untitled-entry lookup for the specific level. The comment says the replacement is searched among entries whose parent is the selected common topic (comboBox2). The query, however, uses ARKhas[comboBox3.SelectedIndex] as PID, the specific topic's own id, so it almost certainly finds nothing. The PID should come from ARAm[comboBox2.SelectedIndex], which matches the comment and how the hierarchy nests.

Tests should rename an item in each category so that its new title sorts before or after its neighbours. Then check that the same record stays selected in the local combo and in the FR1 edit combo, including when the renamed item is a parent whose children are reloaded. A rename that keeps the sort position should behave as before. For the specific-topic path, the count query should find an existing untitled entry under the selected common topic.